The program identifier enum uses inconsistent member names. Some are all caps, like GL, SX and DBU. Some are lowercase, like em. Some are descriptive, like Purchase, General, StockBook, Unknown and Mylo. Callers across the solution don't agree. The enum is being normalised to a single naming style, so every reference, including the MYF revenue and expense source builders, has to use the new names and keep building.

Here, the four places that build a TxnSource when parameters.ShowInvoices is set pass QuarofenProgram.GL as the originating program. They do this for revenues, expenses, cash register and other-expenses sources. The enum's general-ledger member is being renamed to Gl, so these references stop compiling. The fix is a straight rename at each call site. The argument order and the rest of each constructor call stay as they are. I'm not adding an alias for the old name, because the goal is one spelling, and keeping GL alongside it would let the inconsistency creep back.

The related printing code in the same namespace compares Program against Em, Gl and Sx to choose the label. That means a TxnSource tagged Gl here still prints as "Γεν. Λογ/κή" rather than "(άγνωστο)". That mapping is the thing worth covering in a test: a GL-originated source should yield the general-ledger label. Other modules (Gl, Em, DBU, Management, the print-form editor) need the same renames. Anything that persisted the enum by name rather than by value probably needs a look too.